Our crypto tests only check that a session key round-trips back to the master key. They never check the pre-declaration flow as customs sees it. The session key must be one that only the holder of the customs certificate can open. The declaration text, accents included, must come back intact together with the master key. A test should pin this behaviour.

Today SessionKey_GivesTheMasterKeyBack calls GenerateSessionKey and then DecryptSessionKey with the derived key. It asserts only that the session key differs from the master key and that the master key is recovered. Nothing covers the customs side. It never checks that the session key goes out encrypted to a certificate, or that the declaration text survives the trip. I want to replace this test with one named for the pre-declaration behaviour. It calls EncryptPreDeclaration with the master key and a customs certificate. Acting as customs, it opens the encrypted session key with the certificate's private RSA key, then feeds that to DecryptPreDeclaration along with the derived key. It asserts that both the master key and the clear text come back.

For the certificate I'll create a throwaway RSA 2048 key in the test and self-sign a CN=Customs certificate valid from yesterday to tomorrow. That avoids a fixture file that could expire, and it keeps the private key at hand. This needs the X509Certificates namespace. I'll pass RawData, the DER bytes, as the certificate argument. The test decrypts with OaepSHA256, so I still need to confirm that the implementation encrypts with that same padding. The test keeps the check that the session key differs from the master key. The declaration text carries accented characters ("Déclaration n°1"), so a wrong text encoding would fail the equality check.